The daily side of the task window has no test coverage. Nothing checks that finishing a daily task, such as recruiting soldiers once from the barracks, can be claimed, adds to the daily points, and that those points open the first reward chest but not the second. A regression in this flow would go unnoticed. A test should walk through it end to end, starting from a clean daily state. The main-line task bar test also carries a fixed wait before clicking the claim button. It should not need that wait, and it should still pass reliably.

The test class already drives the main page's task bar. It reads the bar's description, waits until the claim icon shows, clicks the button, confirms the award window and waits for the next task. Before clicking, it waits a fixed 30 frames. That pause is probably a workaround for the claim button not being clickable right after the icon appears. I want to drop the wait and click once Play.Until has seen GotoBtn/GetAwardIcon. That only holds if the change to the code being tested, which lives outside this test file, makes the button respond as soon as its icon is visible. I still need to confirm that part.

For the daily flow I start from a "Daily" social state through SocialPlay.Enter. That state probably needs setting up in the fixture support as well. Then I open the barracks from its building hint, put 10 into the count input, press the left button and confirm the popup. Play.Until on BarracksModel.Inst.Data.IdleSoldierCount == 10 makes sure recruiting has really finished before I close the window, so the task state is not read too early.

In the task window I switch to the daily tab, which is the second RightPageTagPref entry. The checks go in order. First, the points label reads Task_CurrentIntegral at 0. Second, the first row's title is 招募士兵. Third, the award panel button reads Task_Get. After claiming and confirming the award window, the points update asynchronously, so I wait until the label reads 50 rather than asserting straight away. Using Lang.get instead of literal text keeps the test tied to the localisation keys.

The chest part is the main thing to lock down. Clicking the first ItemPref(Clone) should open GetAwardWindow showing 1000 of item 90005. Clicking the second chest, then waiting 30 frames, should produce no award window, because 50 points are not enough for it. Checking that the window is null only means something if the first award window was dismissed first, so I confirm it before clicking the second chest. The fixed wait here is deliberate: it gives a wrong popup time to appear. The rewards, the 50 points and the 10 soldiers depend on the game's configuration data. If that data changes, this test has to change with it.